The host-side Report output lists the player's armor and health segments but says nothing about the player's runtime character stats. When debugging, I want the report to also log the player's max health, damage and move speed, so stat problems can be seen next to the health readout.

Right now Report takes GameWorld.Player, reads the MultiHealth component, and logs current and max values for the armor and health segments by their SharedConstants ids. The character's runtime stats live apart from that, on the CharacterBridge component as CharacterStatsRuntime. So a mismatch between the configured stats and what MultiHealth actually holds can't be spotted from this log. The plan is to fetch CharacterBridge from the player, take CharacterStatsRuntime, and log MaxHealth, Damage and MoveSpeed on their own line, using the same "[HOST]" prefix, before the existing health line. That needs the Stats.Components namespace imported.

I'm reading the runtime object rather than any base stat definition because the runtime values are what gameplay uses. One edge case: if the player has no CharacterBridge, or CharacterStatsRuntime isn't set up yet, this throws. That is probably acceptable for a debug report, but it is worth a look.

A test should check that the log contains the stat values.